The observation photo-taking dialog leaks image memory. Each preview loads the full-size photo and never frees it, and a preview that replaces an earlier one in the same box leaves the old bitmap alive until the dialog closes. The auto-picture timer is also left running past close. Repeated captures should not pile up images or GDI handles, and closing the dialog should stop all background activity.

Today PreviewPhoto loads the source with CoreLib.ImageFromFileNonIndexed, builds a scaled Bitmap from it, and assigns that to container.BackgroundImage. The comments say it plainly: the source image is not disposed, and an earlier preview in the box is replaced without being disposed. Only the last preview per box is freed, in FormClosing. So every retake leaks one full-size image plus one preview bitmap. Separately, m_timerAutoPicture is never stopped in FormClosing, so a tick could fire against a form that is being torn down.

My fix disposes imageOld as soon as the scaled bitmap exists, since new Bitmap(image, size) copies the pixels. For the old preview, I read BackgroundImage into a local first, assign the new bitmap, and only then dispose the old one. That way the PictureBox never holds a disposed image, even if it repaints in between. In FormClosing I stop, dispose and null the timer before the existing image cleanup, and guard against it being null. A test should take several photos into the same box, then close the dialog. It should check that each replaced image is disposed, that the current one still renders, and that no timer tick fires after close.